In the bảng kê of an 080 declaration, employees either loaded from the staff records or typed straight into the grid are not saved under the name shown in the grid. Saving with F5 should store each row's displayed name so the list comes back intact on reopening.

When the grid rows are turned into entities for saving, HoTen is taken from the Value of the HoTen cell. In this grid the name the user picks or types lives in the MaNhanVien column, so the HoTen cell is probably empty or stale for many rows. For staff-loaded rows the underlying value of MaNhanVien may also be a key rather than a name. I will read HoTen from the Text of the MaNhanVien cell instead of its Value, because Text gives the name as displayed whether it came from a lookup or was typed. Taking the Value and converting it would bring back whatever key sits behind the display.

The other fields (SoDinhDanh, TenLoaiVanBan, SoVanBan and so on) still read Value through _mapName, and I leave them alone. The empty-row edge case needs a look: an empty Text trims to an empty name, and whether such rows should be skipped is decided elsewhere. A test should use one row loaded from staff and one typed row, press F5, and assert that both names are stored for the period. It should also reopen the screen and find two rows.